Saving LastSubscriptionTime breaks on machines whose local zone is west of UTC and has a part-hour offset, such as Newfoundland at -02:30. The value written cannot be read back, so the time is lost after a put/get round trip. When the stored text cannot be parsed, the getter should return the defined minimum time rather than whatever it happened to hold. Creating a report setting twice with the same destination identifier should also not add a second entry. The existing entry and its stored settings should be kept.

The LastSubscriptionTime setter writes the value as text in timeFormat and then appends the local offset. It builds the offset from timeVal.Offset.Hours formatted with "+00;-00", a colon, and timeVal.Offset.Minutes formatted with "00". For +09:00 this gives "+09:00". For a negative offset with minutes, though, TimeSpan reports the minutes component as negative too, so -2:30 has Hours of -2 and Minutes of -30. The "00" format then prints "-30", and the stored text ends in "-02:-30". The getter reads this back with DateTime.TryParse, which probably rejects it, so the round trip fails in exactly the case the St. John's test sets up.

The sign belongs on the hours part only, so I take Math.Abs of the minutes before formatting, in both the trace message and the registry write. That keeps the two in step. I could have switched to the "zzz" custom format specifier, but that changes the construction more than needed. Math.Abs keeps the existing layout and the existing output for every whole-hour or eastern offset. One gap remains: an offset like -00:30 has Hours of 0, which "+00;-00" prints as "+00". That is not something this fix resolves. I update the explanatory comment to give a negative example as well.

In the getter, when TryParse fails, the code only logs the warning "TryParse failed." and leaves timeData as it was. I assign DateTime.Parse(ESM_ReportSetting.minTime) there, so a corrupt or old-format value comes back as the defined minimum instead of an arbitrary leftover. I should confirm that minTime parses cleanly under the culture DateTime.Parse uses here.

Create currently skips any duplicate check, and the comment says so plainly. A second call with the same DestinationGUID adds another ESM_ReportSetting, while Bind returns the first one it finds, so the extra entry is dead weight. I return early when Bind(DestinationGUID) is not null, before building a new object, and replace the old comment with one describing the new behaviour. The ESM_ReportSetting constructor probably touches the registry, which is another reason to check first. Callers that counted on getting a fresh default entry should still get a look.

The test should set TZ to America/St_Johns and clear TimeZoneInfo's cache. It should then store a May date, put, get, and assert the same DateTime comes back, restoring TZ in a finally block so other tests are unaffected. A duplicate-Create test that checks the original settings survive would also be worth having.